When a new company is created with New and installers (executing, design, quality-responsible) are entered before Apply, the installer records end up saved with no company attached. This happens because the company has no key yet when those installers are added. After Apply, each such installer should belong to the company just created, so it shows up under that company and is not left orphaned.

In DoApply, when a new company is saved I build a row, mark it RandNou, and add it to sh_DataTableDateUtile. Then I copy each surrogate installer row into the real installer table. For Firma, that copy takes whatever the surrogate row holds. Installers added while New was active were created before any company key existed, so their Firma is empty, and that empty value goes straight into storage. The company row's PrIdKey is available as soon as the row is added, so I capture it into sh_IdInregistrareInDB right there. In the installer copy, I then use that key whenever the surrogate's Firma is empty as a string.

I keep the fallback limited to empty Firma values rather than overwriting all of them. That way, rows that already carry a company key keep it. DBNull also gives "" through ToString, so null and blank cases are both covered. I should still check that sh_IdInregistrareInDB is not stale on the edit path, where no new row is created.

Separately, in AdaugareModificareInstalatori the modify loop matches any of the three pending keys regardless of the type argument. I tie each branch to "E", "P" or "R" so that only the panel being edited writes back.

A test should create a company, add installers of each type, apply, and check that their Firma equals the new PrIdKey.